The desktop window decides, for each address, whether to load it in the window, hand it to the user's browser, or refuse it. The outcome names don't say this plainly. "Local" suggests any loopback address is accepted, but only the connector service's own address is. "External" suggests any outside site is accepted, but only secure public sites are. No tests check these rules either. I want the outcomes named for what actually happens, and tests that fix which addresses load in the window, open in the browser, or are blocked, so later edits can't quietly loosen the rules.

Today `MainWindow` asks `NavigationPolicy.Classify` for a `NavigationTarget` in four places. Top-level navigation proceeds on `Local` and is cancelled otherwise, and a user-initiated `External` target is passed to `OpenExternal`. Frame navigation is cancelled unless the target is `Local`. New-window requests navigate the core on `Local` or open the browser on `External`. Downloads are cancelled unless the target is `Local` or the URI starts with the service's own blob origin prefix.

The trouble is the vocabulary. The rules treat `localhost`, other ports on 127.0.0.1, https on the IP literal, and addresses with login details as blocked. Plain-http public sites are blocked too. "Local" and "External" hide that. I'm renaming the outcomes to `Application` (loads in this window) and `ExternalBrowser` (goes to the user's browser), and keeping `Blocked`. The checks in the window stay the same except for the names. I'd rather do this than add more comments beside each handler, because the name is what every caller reads.

While I'm in this file I'll make two more changes. I'll take the icon path from `System.Windows.Forms.Application.ExecutablePath` rather than `Environment.ProcessPath!`, which also drops the null-forgiving operator. I'll dispose the response stream with a plain `using` instead of `await using`; the body is read under the 8192-byte cap either way. Other pieces move with this. The policy probably has to live where a test project can reference it, and the new test namespace points at a `GALRALIX.Connector.Desktop.Core` library. The status endpoint's `contractVersion` field becomes `appId`, so whatever in this window inspects that reply still needs a look to make sure it matches.

The tests should pin the outcomes by address. `NavigationPolicy.Home`, and a service path with a query and a fragment, give `Application`. A secure public site gives `ExternalBrowser`. Each of the following gives `Blocked`: a relative path, embedded credentials, another local port, `localhost` on the service port, https on the IP literal, https on `localhost`, a plain-http public host, and a `file:` URI. The blob prefix exception for downloads sits outside `Classify`, so those tests won't cover it.